The token's expiration time is taken as local time when the server's time zone is not UTC. Tokens then expire hours early or late depending on where the server runs. The capped expiration should stay a UTC instant so the token lifetime is the same on any host.

Right now the handler works out expDate from sessionStart plus expirationTime minutes, or uses now when the lifetime is not positive. It then caps it with new DateTime(Math.Min(expDate.Ticks, now.Ticks)). That constructor gives a DateTime of Kind Unspecified. When the token is written, an Unspecified value is probably treated as local time and turned into UTC. So on a non-UTC host the exp claim moves by the server's offset, even though the ticks came from UTC values. The comment's example, a 600-minute lifetime from 22:00 UTC cut to 05:00, only holds if the result stays UTC.

The narrowest fix is to pass DateTimeKind.Utc to that same constructor. The math stays as it is. I am assuming sessionStart and now are both UTC. I should confirm that, because if either is local the ticks comparison is wrong no matter what Kind is set. A test should check that the exp of an issued token matches the expected UTC instant. It should also check that a token that has already expired does not produce a negative session-close interval.